Textures can't currently be turned into small previews of an exact size. Stretching the whole image to the target distorts it when the aspect ratios differ. The wanted result is a new texture of a requested width and height, taken from the centre of the source so its proportions are kept.

The texture extension class already has CreateFromPixels, which builds a texture from a colour array, and CreateSprite. Nothing turns an arbitrary source into a fixed-size image. Plain scaling would squash non-matching aspect ratios. So I pick the smaller of the two source-to-target ratios as a single scale, which makes the sampled region fit inside the source on both axes. I centre that region with x0 and y0, then sample each target pixel at its centre by nearest neighbour through GetPixel. Nearest pixel is cheap and good enough for a preview. Bilinear sampling would look smoother but isn't needed here.

Edge cases: rounding at the far edge could land one past the last row or column, so I clamp with Mathf.Min against width-1 and height-1. The source probably has to be readable for GetPixel, and that still needs checking. The result is a new object, so the caller destroys it. Tests should check that a wide source yields the centre columns, that a square-to-square copy keeps the corner pixels, and that the output dimensions match the request.